On the win screen, a mission can award both a regular box and a bonus box. Claiming either one currently shows the menu button and treats the reward as handled, even though the other box is still unclaimed. The player can then leave and lose that box. The menu and next options should only appear once every box the win offers has been claimed.

After either box is opened through ScreenOpenBox, the two claim handlers in ScreenWin behave the same way. They set isNeedReward to false, activate _menuButton unconditionally and call UpdateNextButton(true). That is correct when only one box exists. With both a BoxReward and a BonusBox, claiming one marks everything as done. The simplest fix is for each handler to look at the other claim button. The bonus path checks _claimButton.gameObject.activeSelf, the regular path checks _claimBonusButton. isNeedReward stays true while the other button is still visible, and the menu button follows !isNeedReward. Keeping a separate flag per box would duplicate state the buttons already carry. UpdateNextButton probably consults isNeedReward, so the next button should stay hidden as well, but I still need to confirm that.

In the incentivized-ad path I also call NotGiveReward() before subscribing GiveReward and NotGiveReward to GMHZ_Show. Probably this clears handlers left over from an earlier attempt, so a second claim does not fire twice. I need to check what NotGiveReward does before relying on that. The test should cover this order: win a mission that has both boxes, claim the bonus first, and see _claimButton still present with neither _menuButton nor _next shown. After claiming the regular box, _menuButton should appear.